This page still depends on the QIQI.Common library only to wrap the 444 status code it writes back after a second-stage member save. We want to drop that dependency. The client should still receive a JSON object carrying code 444, so the page works without QIQI.Common.

Right now, after `bllCompanyMember.MemberSaveSecond` runs, the handler clears the response and serializes `new q<int>(444)`. Then it ends the response. The generic `q<T>` type comes from `QIQI.Common`, and in this file it seems to be the only thing that needs that using directive. To remove the reference, I'll serialize an anonymous object with a `code` property set to 444. That keeps Newtonsoft's `JsonConvert` and needs no new helper class. I could write a small local wrapper type instead, but that would copy an unclear type just to emit one field.

One risk is that I don't know for sure how `q<int>` serialized. If it used a different property name or added other fields, the front-end script reading this response could break. I still need to check what the caller reads and confirm the output matches. A test should check that the posted save returns exactly `{"code":444}`. The other files changing alongside probably drop the project reference as well.